The test room setup builds the tour station too early, before the milk, mug, ice, clean, wash and POS stations exist. Whatever the tour looks up from those stations is likely not there yet. The tour should be built after them, and the exam should still come last.

The fixture calls the station builders in a fixed order: Espresso, Tour, Milk, Mug, Ice, Clean, Wash, Pos, Exam. After that, a loop fills every still-null arrObj slot that is a defined ObjectInfo with a hint-only spot placed at y -50. Tour runs second, so it probably sees most station objects as unset when it needs them, or it sets slots that later builders then overwrite. I still need to check the Tour builder to confirm which of these it is.

The smallest fix is to move Tour() so it runs after Pos() and before Exam(). I prefer this to making Tour create the objects it depends on, because each builder should keep owning its own station. Tour must still run before the placeholder loop, or it would find hint spots instead of real stations. Exam stays last since it likely checks the whole room. A test should confirm that the tour sees the real station objects, not null or placeholder spots.